The store tab button on the tablet unlocks as soon as the player has bought the soda machine in the tutorial. This happens even if they have not yet played the number of rounds that should gate it. The unlock should wait for both conditions so the store is not exposed too early.

In `UITabletModeButton`, when `_StoreTab` is set, the current check only reads the "Tutorial"/"GoBuySodaMachine" achievement. If that value is above zero it calls `ButtonReset()`, which re-enables the button. The button also carries `_NumberOfRoundsForActivation`, and there is a round-based lock applied in Start. This store-tab path ignores that lock, so a player who has completed the tutorial purchase gets the store early and skips the rounds requirement.

I'll read "Stats"/"RoundsPlayed" into `roundsPlayed`, defaulting to 0, and ignore whether the lookup succeeds. A missing stat then counts as no rounds played. I'll add the rounds condition to the existing `if`. A threshold of zero or less means there is no lock. I'm not moving the check into Start or changing `ButtonReset`, because other modes probably depend on them.

A test should cover three cases. The soda machine is bought but rounds are below the threshold, so the button stays locked. Rounds meet the threshold, so it unlocks. The threshold is 0, so it unlocks right after the purchase.